On the employees leave summary screen, when several balance cells are selected (for example the CL and PL balance cells of one employee) and the balance is edited, the new value does not land on the leave type of each selected cell. Each selected cell's own leave type should get the entered balance, so that multi-cell edits give correct balances.

At present the summary screen opens UpdateEmployeeLeaveBalance with a comma-separated EmployeeIds but a single leaveTypeId. The dialog then calls UpdateEmployeeLeaveBalanceByEmployeeIds once with all employee ids and that one leave type. When the selection spans different leave-type columns, such as CL-Balance and PL-Balance, every update goes to a single leave type and the other selected column is not updated. The summary form probably already builds a per-cell list, LeaveTypeIds2, in step with EmployeeIds. I will pass that list to the dialog's LeaveTypeId and document that field as holding one leave type id per employee id. In btn_Update I will split both strings on commas and call the DAL once for each pair. I prefer this to adding a new DAL signature, because the existing method already accepts an id string and works for a single id. The catch is that the two lists must have the same length. The same employee can appear twice, once per column, so that length check is the invariant to watch.

The test opens frmEmployeesLeaveSummary on a fresh database with one employee and clears the selection. It selects E101's CL-Balance and PL-Balance cells in DG_EmployeeLeaveSummary and drives the edit menu item. It enters 5 in the dialog and clicks update. Then it reads EmployeesLeavesBalance joined to LeaveTypes for EmployeeId 1 and checks that the result is exactly "CL 5, PL 5".